Each Excel export ends by force-closing every process named EXCEL on the machine. That includes workbooks the user has open and instances other exports are using. Only the Excel instance that a given export started should be shut down, so that other Excel work on the server or desktop is left untouched.

Today KillProcess walks every process matching strProcessName. For each one it calls CloseMainWindow and falls back to Kill when that request can't be sent. Every export method calls KillProcess("EXCEL") in its finally block, after Quit, ReleaseComObject and a forced GC. So any other Excel running at that moment gets asked to close or gets killed. The cause is that the only filter is the name. Matching by start time or by whether a process has a window would still guess. The instance's own Hwnd maps exactly to its owning process through GetWindowThreadProcessId, so I read the id from Hwnd right after creating the Application and pass it in.

If Hwnd is 0, or creating Excel throws, the stored id stays 0. No EXCEL process has id 0, so nothing is ended, which is the conservative choice. A process that no longer exists after Quit simply isn't listed. Every caller needs its own local pid captured before the finally block runs. A test should check that an unrelated Excel survives an export and that the export's own instance doesn't linger.